Shelter product notifications that share an Id but come from different asset bundle types get merged into one queued notice. Their amounts add up and one of them disappears. Only notifications matching on both Id and asset bundle type should merge, so each product shows correctly.

Right now AddNotificationToQueue looks through pendingNotifications for the first entry whose Id equals the incoming one and lets it absorb the amount. The comment even says that only Id is compared and AssetBundleType is ignored. Ids are probably only unique within a bundle type, so two unrelated products can collide. Say one is queued with amount 2 and a different product with the same Id and amount 3 arrives. The player then sees a single "+5" for the wrong item, and the second product is never announced.

The fix is to require both Id and AssetBundleType to match in the Where predicate. The rest of the merge path stays as it is, and notices already shown still never merge. I'll update the comment to match. A test should queue the same Id with two different bundle types and expect two separate entries. Same Id and same type should still sum into one.